The project page generators are hard to read. In this two-page generator, the page template image is called `output`, which gets confused with `projectOutput1`/`projectOutput2` and with the print outputs. Every result of `GetPrintOutput` is also cast to `Bitmap` by hand. I want the template variable named for what it holds and the casting noise gone, so the code is easier to maintain. The generated pages must stay exactly the same.

Right now the method loads the template from `path` into an `Image` named `output` and draws it at its native size onto both page bitmaps. It then fetches print outputs 1 and 2 with `(Bitmap)GetPrintOutput(...)` and copies a subregion of each onto its own page. Finally it disposes the graphics objects, the print outputs and the template. The name `output` says nothing about the image's role and sits next to `printOutput` and `projectOutput1`. Renaming it `pageTemplate` matches the existing comment, "draw the page template on both pages". I rename every use, including the `Dispose` call, so no old reference is left behind. The sibling generators get the same treatment, with names like `background`, `pieceTemplate`, `badgeOverlay` and `page`.

Dropping the `(Bitmap)` cast only compiles if `GetPrintOutput` returns `Bitmap`. I need to check that the base class's return type is, or becomes, `Bitmap` alongside this. Callers that assign the result to `Image` still compile either way. Nothing about the drawing changes: the same points, the same rectangles and the same disposal order. The right test is a regression check that both returned pages are pixel-identical to what they were before the rename.